On the overdue activities page, a failed refresh from the web service wipes the locally cached activity types. Until a later reload succeeds, searching finds nothing. The cache should survive a failed call so searches still return the last known activities. Also, selecting an activity should not crash or navigate when the list's selection is cleared and the handler fires with no item.

Right now `GetData`, when it isn't in cached-only mode, calls `App.Database.ActivityType_DeleteAll()` before it calls `MakeApiCall` on "activities/overdue". If the response status isn't Ok, the method returns an empty list and the cache stays empty. So a dropped connection leaves the user with no searchable data. I'll move the delete inside the Ok branch, just before `ActivityType_SaveAll(elements)`, so the cache is only replaced when fresh data is actually in hand. The failed-call path still returns an empty list, but the cache stays intact for later cached-only searches. The comment needs rewording to match. The weekly activities and issues pages have the same pattern and get the same treatment.

`OnSelect` casts `e.SelectedItem` straight to `XActivityType`. Xamarin probably raises ItemSelected with null when the selection is reset, which would fail on `activity.ActivityKey`. An early return on null avoids that and also avoids showing a loading dialog that never closes. Tests should check that a failed fetch leaves the prior cached rows searchable, that a successful fetch replaces them rather than appending, and that a null selection does nothing.